When the player stands up from a bench while the save message is still typing, the typing should stop right away. Today it can keep running, and after a quick sit-stand-sit it can write into saveText alongside the new message and garble it.

The sitting coroutine waits on StartCoroutine(TypewriterEffect(saveMessage)) but never stores that handle. StopSitting stops the sitting coroutine, which skips the save. But in Unity, a coroutine started with its own StartCoroutine runs on its own, so the typing probably keeps going. It only ends when its loop next sees playerIsSitting false. If the player sits again before that check runs, playerIsSitting is true again. The old typing then carries on and writes into saveText next to the new run.

The simplest fix is to assign the nested call to typewriterCoroutine, so that StopSitting can stop that handle. I still need to confirm that StopSitting actually stops it and clears it. I also need to check that no other start of the typewriter can overwrite the handle while an earlier run is live. A generation counter checked inside the loop would also work, but the handle already exists for exactly this. The loop's playerIsSitting check stays as a second guard, and the comment in TypewriterEffect should say both mechanisms apply. A test should sit, stand before the typing finishes, and sit again. It should then check that saveText shows only the new message and that the first sit did not save.